The enum listing geometry kinds (point clouds, voxels, meshes and so on) cannot represent several kinds the design models now exchange: lines, heights, rectangles, inserts, bounding-box data, surfaces of revolution, B-rep data and curve data. Payloads naming these kinds must round-trip by name without being lost.

Today the geometry kind enum stops at PointCloud, Voxel and Mesh. Each member carries an EnumMember value equal to its name, so it goes over the wire as a string. A payload that names one of the newer kinds has no matching member. It probably fails to deserialize, or collapses to some fallback. Alongside this, the other enums in this namespace are gaining members, and new types such as ExtrusionGeometryData and Angle are being introduced. The geometry vocabulary needs to keep pace.

I am appending the eight new members after Mesh, each with an EnumMember value identical to its name, like the existing ones. Appending rather than inserting keeps the implicit numbers of the existing members unchanged, which matters for anything that stores or compares them numerically. Code that switches over this enum may now hit a default branch for the new kinds. Those places still need a look. A test should round-trip each new member through DataContractSerializer by name, and also check that the existing members keep their current numeric values.